When the status query returns more than one row, only the first row's comma-separated PIDs and states are checked, so entries in later rows never reach the result for state "01". All rows should be considered together, and the first entry must not cause an index error.

Right now, after the first successful myReader.Read(), I take column 0 and column 1 of that single row and split each on commas into sPid and sH2201State. Any further rows the query returns are never read, so their PIDs and states are silently dropped. The simplest fix that keeps the rest of the loop untouched is to keep reading rows and append each row's two columns to running comma-separated strings, then split them once. The two arrays stay index-aligned as long as every row has the same number of entries in both columns. That is probably true, but I should confirm it against the query.

Inside the else branch, the duplicate check compares sPid[i] with sPid[i - 1]. I can't rule out reaching that branch at i == 0, which would index out of range. So I guard it by treating i == 0 as "different from the previous PID". A test should return several rows, including a PID repeated across a row boundary. It should check that every state-"0" PID appears exactly once per run of repeats.